The generic navigation tab handles tree selection through a fixed chain of checks. It knows only about items, the root model and root nodes. Anything else clears both scope selections. A tab built on this base that shows extra node kinds in its tree has no way to route those selections to its own scope. It also cannot run its own cleanup when the tree selection is emptied. Derived tabs should be able to handle their own node kinds and selection clearing. The behaviour for existing tabs should stay as it is.

Right now the selection handler takes the tree's selected objects as a list and branches in order. An empty list clears the TRootNode and TItem selections and calls OnClearSelectionInTree. If any TItem is present, the root selection is cleared, the item selection is set, and focus moves to TItem. If a RootModel or TRootNode is present, it calls SetRootNodeSelection. Everything else clears both selections. All of this is inline and non-virtual, so a derived tab with its own node types can't take part.

I'll split the decision into two protected virtual hooks. One handles a selection for a given type and returns whether it recognised the type. The other handles the cleared case. The main handler first picks a type: TItem wins if any item is in the selection, otherwise the type of the first object decides. It then asks the hook. If the hook returns false, the handler falls back to clearing both selections, as before. A typed dispatch fits better than handing derived tabs the whole list, because the handler keeps the "items win" rule in one place and each tab only answers for its own types. I'm also adding an early return after the empty case, so the flow doesn't fall through once the if/else chain is gone.

There is one subtle shift. Before, a mixed selection of an unknown object plus a root node still went to SetRootNodeSelection. Now, if the unknown object comes first, the result depends on that first object's type. I'm using IsAssignableFrom for TRootNode so that subclasses still match, while RootModel is matched by exact type. Tests should pin down several cases: items mixed with roots still select the items and set focus, a root-only selection goes through SetRootNodeSelection, an unknown type clears both selections, an empty selection still calls OnClearSelectionInTree, and a derived override receives its own type.